A fresh settings file, or one without the scan section, leaves repository scanning with no usable values. Depth and the visit cap are zero and the ignore list is null. Scanning should work out of the box with a sensible depth, a sensible visit cap and the usual build and package folders skipped.

Today ScanOptions is the odd one out. Its summary even says its properties have no initializers. A default-constructed instance has MaxDepth 0, MaxVisitedDirectories 0 and IgnoredDirectoryNames null. The settings store falls back to new AppSettings() when the file is missing or corrupt, so a new user probably gets a scan that goes nowhere. Clone copies the names with ToList, and that probably throws on a null list. I could patch each consumer to treat zero or null as "use a default", but that spreads magic numbers around. Giving the properties initializers matches the other sections. It also means JSON that omits a field keeps the default.

I'll set MaxDepth to 6 and MaxVisitedDirectories to 50_000. IgnoredDirectoryNames gets node_modules, bin and obj, and I'll drop the outdated sentence from the summary. The boolean flags stay false. An explicit empty list or zero in a saved file is still honoured as written. That is intended, though I'll check that callers cope with it. Tests should pin three things: the defaults on a new instance, that Clone of a default instance gives an independent list, and that loading settings without a scan section yields these values.